The project no longer builds against the database helper. Its `Update` method (and `Delete` in other data objects) now returns the affected-row count as an output-only parameter. Every caller in this data-object file still passes that count by `ref`, so compilation fails. The calls need to match the new contract. The SQL, parameters and branching must stay exactly as they are, so that media merging, clip association, fill-and-key detaching and asset ownership keep behaving the same and reading row counts the same way.

Throughout this file, `_IpRemoteDb.Update` and `_ipRemoteDb.Update` are called with a local counter passed by `ref`. The counters include `nbreRows`, `count`, `nbreRowAffected`, `assetIDTorbetorCode` and `_LineNb`. Several of the calls are followed by a comparison against `TorvoLinReturnCode.General.Default.OK`. Some callers then read the count: the MEPAS association path only updates `PlaylistElem` when `count > 0`, and the asset-ownership code treats `_LineNb <= 0` as "no proprietor access row was updated". Other callers ignore the count entirely, such as the media-item mode forcing and the fill-and-key detaching.

The helper's row-count argument is now an output-only parameter. C# will not accept a `ref` argument for an `out` parameter, so every one of these call sites fails to compile. The fix is to pass each counter with `out`. The same adjustment is needed in the other data objects that call `Update` and `Delete`, for example the storage state update, the keyword deletions and the asset-resume update. `Select` and `Scalar` are not part of this: they keep taking their reader or result by `ref` elsewhere, so I leave those calls as they are.

I could add a wrapper overload that still accepts `ref`, but that keeps two contracts alive and hides the intent that the count is purely an output. Discarding the count with `out _` would be tidy where it is unused, but it changes more than necessary and the locals are already declared. The least surprising move is to keep the existing variables and swap the keyword. Their initializers become redundant but are harmless. The odd name `assetIDTorbetorCode` for a row count is unclear, but renaming it is out of scope here.

The main semantic point is the failure case. With `ref`, a failed `Update` could leave the caller's previous value untouched. With `out`, the helper must assign something on every path, probably zero on failure, though that still needs a look in the helper. This matters in the MEPAS branch, where `count` from the first `IdentifiantPlaylistElem` update gates the second update. If the helper assigned a stale or nonzero value on error, the second update would run. It also matters in the ownership code, where a failed first `Update` never reaches the `_LineNb` check anyway, because the `OK` test comes first. The `count` variable is also reused between the two updates in the non-MEPAS branch. With `out` each call overwrites it, which matches how it was already used.

Beyond this file, I need to go through every remaining `ref` caller of `Update` and `Delete` across the solution, since any straggler will still break the build. While touching neighbouring files I also see return-code comparisons being fully qualified as `TorvoLinReturnCode.General.Default`. That is a separate fix that keeps the build consistent, but it is not needed in the lines I change here, which already use the qualified form.

A test should first confirm the project compiles. It should then exercise the paths that depend on the count. First, an asset association in MEPAS mode should update `PlaylistElem.VarID` only when a matching `IdentifiantPlaylistElem` row exists. Second, changing an asset item's owner should fall into the `_LineNb <= 0` branch when no proprietor access row matches, and should update `AssetItem.Owner` when one does. Third, detaching fill-and-key should still null the asset's fields and shift the remaining positions.